The parameter layout (1375 parameters starting at DD item 437) is hard-coded in several places: the attribute-id table, the producer/consumer, the attribute table setup and the unit tables. The rule for finding a parameter's per-suffix attribute by name is also written out twice. If any copy drifts, lookups silently disagree. These facts should live in one place, with every caller getting the same answer.

Right now the attribute-of-TLO lookup keeps a private FirstParamItemId of 437 and checks TLOId against 437 + 1375 for both n == 7 and n == 8. For n == 8 it calls CUnitTables.EnumListAttr, which subtracts 437 again and builds "attrIdx_<name>_enumerated". CProducerConsumer has its own NumParams and FirstItemId. It also has an ActionsAttr helper that uses the same name-building rule with a different suffix. The table builder loops to a literal 1375 and adds 437 itself. CAttributeIdx already owns a private NumParams, so it is the natural home. I'll make NumParams and FirstParamItemId internal there and move the name-based lookup in as ParamAttr(param, suffix). EnumListAttr and ActionsAttr then go away, and the attribute-id table converts a TLO to eParamIdx once before calling ParamAttr.

In this file I'll compute an isParam flag once and share it between the two branches. The bounds stay the same: from FirstParamItemId inclusive up to FirstParamItemId + NumParams exclusive. Parameters whose names don't start with "idxParam_" or have no matching attribute still give noAttribute. Tests should pin down a few cases. Attribute 8 of item 437 gives the first parameter's _enumerated attribute, or noAttribute if it has none. Item 436 and item 437 + 1375 give noAttribute. Attribute 7 still maps to the value attribute, param + 3712.